Dialog lines never finish typing: the last character of every line is missing, and with a "<a" tag the tag's closing part is cut off. Also, when a dialog's completion callback starts the next dialog, that next dialog loses its talk-start and talk-end handlers, so portrait or speaking effects stop working for chained conversations. Each line should end fully shown, and a dialog started from a completion callback should keep the handlers it was given.

In ContentTypewriter the loop runs while _index < text.Length and shows text.Substring(0, _index). The last frame therefore shows everything but the final character. The "<a" shortcut has the same fault: at the character before the marker it sets _index to text.Length - 1, so the tag is shown without its last character. The fix is to let the index reach text.Length, looping with <= and jumping straight to text.Length. Substring(0, text.Length) is valid, and an empty line still skips the loop because _index starts at 1. When there is no "<a", _startIndex is -1, so the jump condition checks for -2 and never fires. The same holds for a marker at position 0. A test should check that the visible text ends up as the full-width indent plus the whole line, both with and without a "<a" tag.

The end of the dialog has an ordering bug. It invokes onComplete and only then nulls onTalkStart and onTalkEnd. DialogParser sets those handlers before StartDialog, so a chained dialog started from inside onComplete has its new handlers wiped right after it sets them. I'll clear the talk handlers before the callback, the same way onComplete is already cleared before it is invoked. DialogParser also probably needs to re-parent the portrait cameras before calling its own onComplete. A test should chain two dialogs and check that the second one still fires its talk handlers.